Several UI test files each repeat their own reflection code to reach MainWindow's private fields and to call hidden handlers such as OnMouseDown or OnDoubleClick. The copies differ slightly, which makes the tests noisy and easy to get wrong. Every test should reach these members the same short way.

In this test file, the Mouse helper looks up "OnMouse" + what on typeof(Control) with NonPublic | Instance flags. It then invokes that method with a fresh MouseEventArgs, which is why the file needs System.Reflection. Other test classes keep their own private Field or Member helpers, and some spell out the BindingFlags inline. I am giving Ui, which already runs test bodies on an STA thread, two helpers instead. Field<T> reads a private field and Call invokes a hidden method with params arguments. Both resolve members on owner.GetType() rather than on a fixed typeof.

One edge case worries me. Looking up OnMouseDown on the runtime type, say a PictureBox subclass, has to find the protected method inherited from Control. I believe Type.GetMethod with NonPublic | Instance does return inherited protected members, but it will not return private members of base classes. I should also check for overrides that would make the lookup ambiguous. Field<T> has the same limit for private fields declared on a base type, and I need to check that none of the callers depend on one. Once the helpers are in place, every caller drops its using System.Reflection. The existing mouse, double-click and ShowTemplates tests then serve as the check that both helpers resolve their members.